The same field list for each record description is assembled twice: once when the header line with the field names is written, and again when each data line with the values is written. Both places use the key fields followed by that group's fields. This should be built once and shared. Then the header and the value columns cannot drift apart if the rule for which fields belong to a record changes.

Right now, for each record description i from 1 to anzahl, the code builds the field sequence on the spot as schluessel.Concat(gruppen[i - 1].Where(istFeld)). It does this once in the loop that assembles strFelder for the header, using the strFeld element under metadaten and the LODAS branch. It does it again in the loop that adds each line to alZeilen with Datentransformation.getWert. The header columns and the value columns only match because the two expressions happen to be identical. The rule "key fields first, then the group's fields" therefore lives in two places. I want to compute it once, right after gruppen is built, as a list per group. Both loops then index that list with i - 1.

Materialising the lists with ToList also avoids running the lazy query twice. The order and content stay the same: schluessel first, then the group's elements that pass istFeld. The per-group list is built before the anzahl == 0 check. That is harmless, but indexing still assumes anzahl does not exceed gruppen.Count, which is no different from today. A test should confirm that the header and data lines are unchanged and that each header has the same number of columns as its matching data line.